Issue 95: the growth fund's red point must show whenever a reward the team level has reached is still unclaimed, including when it is not the first reward. For example, at team level 47 with rewards 1 to 4 claimed, reward 5 (level 45) should light it.

The red point for the growth fund is computed by CheckRedPointForGrowth, which exists on the activity data from DataMgr.DataManager.getNewActivityData() and also on Client.Data.UiMainActivityData. The case in the issue is a later reward. Rewards 1 to 4 are taken, reward 5 unlocks at level 45, and the team is at 47. My suspicion is that the check probably looks only at the first reward, or stops early once the earlier entries are claimed. That needs a look in both implementations. No other code changes here, so the job is to pin the behaviour with a test rather than restructure either class.

The test sets up screens, then logs in at level 47 with an Event state where GrowthFund is 31. That is the saved value I take to mean rewards 1 to 4 claimed, as the doc comment says. It then asserts the red point is true through both entry points. Checking both matters because the two code paths could disagree, and a fix in one would leave the other wrong.